When an operation is logged for a file whose name contains an ampersand, such as "R&D", the daily operation log under Log\Operation is expected to remain well-formed XML. The file name must come back exactly as given. We want a regression test that pins this down, so that a damaged daily log cannot go unnoticed.

The test job class already exposes helpers that drive the logging code and return what it writes. None of them covers the per-day operation log that Logging.OperationAppend produces. If that method builds the XML record by joining strings, an ampersand in FileName would probably produce an invalid document. Every later read of that day's log would then fail, not just the read of one entry. I still need to check how OperationAppend actually builds the record. If it does concatenate strings, it should move to an XML API that escapes values rather than escaping characters by hand.

I am adding a helper beside the others. It fills a Logging instance with a file name, an operation ID and a Failed status, calls OperationAppend, and returns the text of Log\Operation\yyyyMMdd.xml under Common.GetNeoRoot(). The test runs this inside a NeoSandbox and parses the result with XDocument. It asserts that the first Log element's File holds "R&D". Parsing the whole document checks that it is well-formed. Comparing the value checks that the name is neither double-escaped nor dropped. Because the file name uses today's date, a run that crosses midnight could read the wrong file. That is a small risk.